After a mission, the completion screen left alone does not fill in its result rows ("完成任务") or the earned stars. They only appear once the player taps through other dialogs, which the test reaches through the lottery and back buttons. On the chapter select, the "Collect 10 stars to unlock" hint stays up after a tap elsewhere. Both screens should settle on their own as their animation clips finish, as the real game does.

The result test currently gets its "完成任务" label only after routing through btLottery and btBack. After sixty idle seconds it checks only that "[UIGameComplete]", "新机枪已解锁！" and "[UIRateDialog]" are present, so nothing pins what the untouched screen looks like. The likely cause is that work tied to the end of an animation clip never runs. That covers revealing result rows, lighting imgStar0–2 and imgTaskStar0, and hiding the chapter hint after its hide clip. Any state reached only through those endings stays missing. I want clip completion to drive the follow-up logic rather than add per-screen shortcuts that set the final state directly. The same mechanism then serves the hint, the results and anything else animated.

The test should assert the full labels line "任务完成" "完成任务" and the star states after idling. It keeps "新机枪已解锁！" and "[UIRateDialog]". Tapping btLater should close the rate dialog, the coin count should stay positive, and btNext should still reach the main menu. In the chapter test, a touch at 100 100 after the hint appears should leave no "Collect" text on screen. The lottery detour is no longer needed, and the sequence with one btLater tap probably needs a check against the real dialog order.